The eventing code has misspelled names: the subscribe-label repository interface and its EF Core implementation say "Subscribel", the record helper is `CreateRecoredAsync`, and the label setter and constructor parameter say "Lable". Fix the spellings so the API reads correctly and is easier to search.

Today the repository interface is `IEventItemSubscribelLabelRepository`, and `EfCoreEventItemSubscribelLabelRepository` implements it over `EventItemSubscribeLabel`. The app services inject it under that name. The entity exposes `SetLableName`, and the event app service calls `CreateRecoredAsync`. I'll rename these to `IEventItemSubscribeLabelRepository`, `EfCoreEventItemSubscribeLabelRepository`, `SetLabelName` and `CreateRecordAsync`, and update every field, constructor parameter and call site. The rename of `CreateRecoredAsync` probably includes its own declaration, which needs a check.

I'm leaving the `LableName` property as it is. It is likely mapped to a database column and exposed through DTOs, so renaming it would need a migration and could break API clients. That is a separate change.

The repository interface is resolved by dependency injection, probably by convention. Any explicit registration that uses the old names, in this file or others, has to be updated too.

There is no behaviour to test. The check is that the solution compiles and that resolving `IEventItemSubscribeLabelRepository` from the container still yields the EF Core implementation.